The device model does not build right now. Many parameter definitions, such as the extended order codes, order ident, manufacturer ID, device name, access code, licence code and the software option overviews, declare dependencies on rule types that are not available in this project. I want the device model to compile and load without those rule types, with each parameter's other attributes left as they are. The dependency wiring should stay in the source, so it can be switched back on once the rules exist. This matters because nothing that uses the device model can be built or tested until then.

Each parameter in this file builds an attribute array. Most of those arrays include a DependencyAttribute that points to a rule class such as STD_ENPDeviceOrderCodeAPS1_1_GlobalDep, STD_ManufacturerID_1_GlobalDep, STD_LicenseCode_1_GlobalDep or STD_SWOptionEnabledOverview_1_FarValueDep. Most of them name "STD_LockingState_1" as the parameter they watch. The two software option overviews watch "LocalUserLevel" instead. Those rule types are the missing pieces. Because `typeof` needs them at compile time, every reference breaks the build, even though the rest of the metadata (regex validation, string size, labels, help, user level) is complete.

I see three ways out. I could delete the DependencyAttribute lines, but then I lose the record of which parameter depends on which rule and on which trigger. I could write empty stub rule classes, but those would pretend to implement behaviour that isn't there, and someone would later trust them. The approach I prefer is to wrap each dependency in a conditional compilation block keyed on a symbol, `MISSING_RULES`, that is not defined by default. The default build then skips those attributes. The exact declarations, with their rule type and trigger parameter, stay in place. Defining the symbol brings them all back in one step once the rule classes exist.

The array syntax makes this simple. Every element in these initializers ends with a comma, so dropping one whole line inside the `#if` leaves a valid initializer. In the STD_SWOptionEnabledOverview_1 array there are two dependencies next to each other, the GlobalDep on "LocalUserLevel" and the FarValueDep with no trigger. One block can cover both. I must not accidentally include neighbouring attributes in a block. For example, the RefreshParametersAttribute on the licence code and access code parameters must stay active, because it doesn't depend on the missing rules.

Leaving these dependencies out changes how things behave at runtime. These parameters will no longer re-evaluate when the locking state or local user level changes. Whatever the rules did, such as switching writability or visibility, won't happen until they come back. That is acceptable for getting a build, but it should be visible to whoever turns the symbol on later.

The same problem is spread through the device model. Menu value lists depend on MenuItemsList_GlobalDep types. The Modbus scan list and mapped slot arrays depend on "$.Parameters.STD_LockingState_1". Frequency failsafe and reset level parameters have dependencies too. Some declarative-attribute files also reference missing enumerated lists, constraint rules and visual indication brushes. Those need the same guard with the same symbol name so that one switch controls them all. I should still search the whole project for every remaining `_GlobalDep` or `_FarValueDep` reference, and for other missing types, before calling the build clean.

For testing, the first check is that the project compiles without the symbol defined. Beyond that, a check that reflects over a few of these parameters should confirm that their attribute arrays contain no DependencyAttribute while the label, help, constraint and user level attributes are still present. A build with the symbol defined should fail only on the missing rule types and nowhere else. That shows the guarded blocks are complete and correctly scoped.